Three grid context menu handlers in the case management views hold the menu separator in a local variable named `copy`. These handlers build menus for the cases grid, the outstanding-cases grid and the unassigned-entries grid. Each menu also has a "copy case number" item, so the name suggests the separator is the copy action, and anyone reading or editing the menu code can mix the two up. The separator variable should have a name that says what it is. Menu contents, order and behaviour must stay exactly as they are. The same naming cleanup is being done in related views and controllers.

Each of the three handlers builds its menu only when its grid has rows: `rgCases`, `rgMyOutstandingCases` and `rgUnassignedEntries`. In that case it clears `e.ContextMenu.Items`, creates a `RadMenuSeparatorItem` and stores it in `copy`. It then builds `menuContextCasesCopy` with the copy-case-number text and its click handler, adds that item, and adds the separator right after it. So `copy` is never a copy of anything. It is only the divider between the copy item and the display-case item. Beside a variable actually called `menuContextCasesCopy`, the name reads as the copy action itself. The likely slip is wiring a click handler or text onto the separator, or adding the wrong object.

My fix is a plain rename to `separator` in all three handlers, changing both the declaration and the single `Items.Add` call that uses it. I considered dropping the local and calling `Items.Add(new RadMenuSeparatorItem())` inline. I'm keeping the local because it keeps the three handlers in the same shape as their neighbours and makes the rename the only difference. Pulling the shared menu building into a helper would also remove the repetition. However, the three handlers differ in click handlers and in whether the display text has the "&" mnemonic, so that is a larger refactor than this cleanup calls for.

The rename has no behavioural edge cases. The object type, the order in which items are added, and the `Rows.Count > 0` guard all stay the same. I do need to confirm that `copy` is not referenced later in any of these methods, outside the lines I'm touching, so the compiler doesn't catch a dangling use. I also need to confirm that `separator` does not already clash with another local or field in that scope. The accompanying renames in other files follow the same intent: `isInvalidText`, `remainingCharacters`, `categoricalAxis`/`linearAxis`, `users` and `totalRows`. They are likewise name-only and need no other call-site changes here.

A test should pin the resulting menu for each grid when it has rows. The menu should contain the copy-case-number item, then a `RadMenuSeparatorItem`, then the display-case item, in that order. The copy item should still trigger its own handler. This confirms the rename leaves the menu unchanged.